Leaving the toolbox from a normal visit, outside the guide, currently uses up the toolbox guide's follow-up. The follow-up line, "工具箱里的东西随时都可以用哦。", should only come when the player reaches the toolbox from the guide's own prompt. Visiting the toolbox early must not break or skip that later guide step.

Right now BackMainScene checks only PrefsUtils.IsNeedShowToolboxGuide(). Whenever that flag is set, going back sends the "ToolBoxGuide" message with 21. So an ordinary toolbox visit fires the guide's continuation too. The existing scene test shows this: after backing out, it expects need_show_toolbox_guide to be 0. The flag gets consumed long before the guide reaches its toolbox node. I plan to gate the message on the scene's _isGuide state as well as the pref. Then a plain visit leaves the flag at 1 and sends nothing. I'll rename that scene test, have it assert 1, and keep its report check.

In the guide test file, the new test needs to cover the whole path. A new player taps into the toolbox and backs out, with no exception logged, and IsNeedShowToolboxGuide stays true. It then jumps the guide section to node "11" and checks the prompt line. Finally it takes the option into the toolbox, backs out, and expects the follow-up line. I should probably also check where _isGuide gets set, to confirm the option path actually marks the scene as a guide visit.